When a player taps a campaign mission on the map and confirms the mission brief, the game goes straight into the loading scene and spends the mission's oil. The player never gets to pick which of their vessels go into battle, so the fleet they have bought and repaired has no say in what they fight with. Confirming the brief should instead open the vessel section with fleet slots for that mission. The mission should start, and the oil should be spent, only when the player presses start after filling the slots. The battle should then contain exactly the vessels they chose.

Right now each branch of OkPlayMissionBrief sets somebuttonClicked, calls SwitchOffButtons, calls LoadMission directly, hides LoadButton, clears PopupOpen and turns off mapAndCloud. The existing menu test confirms this. After one frame the active scene is "loadingScene", the save's oil has dropped from 1000 to 950, and currentlyPlayingLevel.stratLocId is 2. Fleet selection is bypassed entirely. The repair test has to reach the vessel section another way: it sets currentlyPlayingLevel by hand and then calls BuyVesselsVesseLSelection and backToVesselSection.

The vessel section and LoadButton already exist, and LoadButton already leads to LoadMission. So the fix is to have the brief open that section instead of loading. In each of the three branches I replace the LoadMission call with a small step that calls CallVesselIcons and then instantiateVesselHolder with a unit scale. That builds the icons for the mission's fleet type and its slots. The rest of each branch stays as it is, including LoadButton.SetActive(false), so start stays hidden until the section shows it. I could make the brief reuse the BuyVesselsVesseLSelection/backToVesselSection detour the repair test uses, but that is probably the shop path with its own screen handling. A narrow step that only builds icons and holders keeps the brief's existing teardown intact.

The edge cases are mostly about timing. Oil must not be spent when the brief is confirmed, only when LoadMission runs from the start button. The scene must still be "Menu" and the save's oil still 1000 while the player is choosing. LoadButton must stay inactive until at least one vessel sits in a slot. The not-enough-oil flow in ServiceTests tops oil up from 10 to 60 and confirms the brief. It now has to pick a Flower and press start before oil drops to 10 and the loading scene appears. The veteran save holds a damaged Tench at 40 health, and the new flow should still let it be slotted alongside the Flower.

Other tests that go through the brief have to change with the game. The map click, the veteran save, the walk from PlayButton to an open vessel section, and the step of tapping icons and then start are now needed in both the menu tests and ServiceTests. So I move Veteran and ClickOnMap into the shared test base. I also add helpers there for opening fleet selection and starting with a given set of classes. ServiceTests' PlayMission can drop its hand-rolled mouse code for ClickOnMap, and its Battle helper has to start with a Tench and a Flower.

The rewritten campaign test should check several things. After the brief, the scene is still "Menu", LoadButton is inactive and the saved oil is 1000. After choosing a Tench and a Flower and pressing start, oil is 950 and the level's stratLocId is 2. Once GamePlayManager is up with a current vessel and enemies, playerVessels has exactly two entries, one of each class, and NavalVesselControl.currentNavalVessel is one of them. Checking the battle's fleet is the point: it proves the selection actually reaches gameplay, not just that the menu shows it.

The repair test can now reach the vessel section through the real flow instead of building currentlyPlayingLevel by hand and detouring through the shop. The rest of that test, on repair cost and restored health, does not change.